The test helpers repeat two Mono-specific idioms in several places. One waits until a form is actually up on its own thread: it must be visible and have InvokeRequired true. The other reads Application.OpenForms while holding the lock Mono takes when it changes that collection. Each copy has to be kept correct by hand. The tests should state each idiom once, so the toast tests and the message-box closer stay consistent.

Right now ToastText waits on `toast.Visible && toast.InvokeRequired` inline. The toast test repeats the same condition against ClientMainPanelValue.tbMessageBox. The background thread that closes message boxes locks Application.OpenForms, filters with Cast/Where, and copies the result to a list. The toast fixture's Dispose does the same locking with OfType<CGToolBoxForm>. The reason behind each idiom is written in a comment at only one place. Under Mono a handle counts as created while its thread is still building the form, and InvokeRequired turns true only after that. Mono also takes the OpenForms lock when it adds or removes a form. Any new copy could easily drop half of either rule.

I'll add two public static helpers on Client. Shown(Form) holds the visibility check. OpenForms(Func<Form,bool>) takes the lock, filters, and returns a List<Form> snapshot, so callers iterate and Invoke outside the lock. The message-box closer, ToastText, the toast test, and Dispose all switch to these. Dispose then passes `f is CGToolBoxForm` and types its loop variable as CGToolBoxForm, which casts each element. Its file no longer needs System.Linq or System.Collections.Generic, and this file gains Collections.Generic. The filters and the close-on-BeginInvoke behaviour stay the same, so the existing tests should pass unchanged. No new test is needed beyond them.